When a user opens a card's access page and saves it, every access set assigned to that card that the user is not allowed to see gets deleted. Assignments the user can't see should stay untouched. Otherwise, editing a card quietly strips access that another, more privileged user granted.

When a token is selected, the loading loop reads each row from AccessSetsToTokens and adds its access set ID to AssignedAccessSets straight away. Only after that does it look through availableTree for a node with that ID and move the node into assignedTree. If a set is filtered out of the available tree, for example because its user level is above this user's, its ID still lands in AssignedAccessSets but no node exists for it. The comment says SaveAccess then treats that ID as missing from the tree and deletes the row. The cleanest fix is to record the ID only when a matching node is found and moved. SaveAccess then never learns about hidden sets and leaves their rows alone. I'd rather do that than teach SaveAccess to tell hidden sets from ones the user removed. I still need to check that nothing else relies on AssignedAccessSets holding hidden IDs.

A test should give a card one visible set and one set that needs a Supervisor level, then load the card, edit it and save it. Both rows must still exist afterwards.